When a From_Anywhere room spawns, its entrance keeps its own default orientation. It does not line up with the exit of the room the player came from, so the way in can face the wrong direction. From_Anywhere rooms should turn to face the previous exit. When the current branch has no earlier room, the newest other tracked branch should be used. Every other level must keep its entrance as it is.

For a From_Anywhere level, spawning leaves its entrance at its authored yaw. So a room spawned at yaw 45 after a room at yaw 90, whose exit is turned 30, still has its entrance at 45. It should continue from that exit, at 45 + 90 + 30. I want the orientation composed from the previous level's exit, not a copy of it. That keeps the From_Anywhere room's own authored rotation as an offset. The source level comes from the WorldLoader's current branch levelTracker. If the current branch holds nothing before the new room, for example when the From_Anywhere room is the only entry, I fall back to the most recently tracked other branch in branchTracker. The adjustment must apply only to levels named From_Anywhere, and it must not depend on the region passed to OnSpawn, since that can be null.

Tests should pin down three things: the composed yaw for the basic case, the fallback to the newer of two tracked branches, and an ordinary level such as From_Silos keeping yaw 45. I also want the program entry point to run the same scenario after gamemode setup. It builds a loader, tracks a room at yaw 90 with its exit at 30, spawns a From_Anywhere room at 45, and prints the previous exit yaw and the resulting entrance yaw, so the behaviour shows up in the host output as well.